Replacing the preview brick while building (for example when cycling brick types), and removing expired loose bricks, leave the mesh copies made for those bricks behind. They should be freed along with the brick, while the shared collision meshes stay, so memory does not keep growing.

Today `Building` and `OctreeStruct` just call `Destroy` on the GameObject. The render meshes copied into each `BrickMeshData`, and the collision copy set on the `MeshCollider` by `CloneBrick`, are separate mesh objects that the GameObject does not own, so they outlive it. I'll add one teardown helper and route every brick destruction through it, rather than relying on a global unused-asset sweep. The helper destroys the `renderMesh` of all four rotation entries. It destroys the collider's mesh only when it is not that rotation's shared `collisionMesh`, because until `SetRotModel` runs the collider still holds the clone's own copy. `SetRotModel` also needs to free that copy when it swaps in the shared mesh.

The tests should pin down two things. After "Cycle Brick Up", the old preview's components should have null render meshes but intact collision meshes. An expired loose brick should have both its render mesh and its collision mesh gone.